The database backup form is unreliable. Clicking Backup a second time while a backup is still running throws instead of being refused. A database name typed into the combo, rather than picked from the list, is ignored, and the previously selected database is backed up instead. "Đã sao lưu thành công!" appears even when the backup failed, right after the error message. The check on the chosen folder also misses most Vietnamese accented letters, such as á, é and đ. Users should get exactly one backup per click, of the database they named, and a success message only when a file was actually written.

Today the Backup click handler shows lblRunning and picRunning and calls bgBackup.RunWorkerAsync() with no argument. The button stays enabled, so a second click while the worker is busy hits the InvalidOperationException that the comment there already warns about. bgBackup_DoWork then builds the target from txtBackupPath.Text and txtTenFileSaoLuu.Text. That means it reads controls from a thread-pool thread. It calls CommonFunction.BackupDataNew with strConnect and strDatabase and discards the return value. Any exception is shown in a MessageBox and swallowed, and bgBackup_RunWorkerCompleted shows the success message unconditionally.

The wrong-database problem comes from strDatabase being set only in cboDatabase2_SelectedIndexChanged. A name typed into the combo never fires that event, so the backup runs against whatever was last picked. The false success comes from the completion handler ignoring the outcome. BackupDataNew returns a bool (the restore test asserts it is true), but nothing carries that back to the UI.

My plan is to have the click handler disable btnBackup and then do all the control reading on the UI thread. It sets strDatabase from cboDatabase2.Text.Trim() and passes the folder, a backslash and the file name as the worker argument. DoWork converts e.Argument back to a string and stores the bool from BackupDataNew in e.Result. If it throws, the catch leaves e.Result null. RunWorkerCompleted shows success only when Conversions.ToBoolean(e.Result) is true, hides the indicators and re-enables the button. ToBoolean of a null Result should come out false, so both the exception path and a false return stay silent there.

I considered a few alternatives. One was to check IsBusy in the click handler and ignore the click. Another was to marshal the control reads from DoWork through Invoke. Disabling the button also shows the user that a run is in progress. Passing the path as the argument avoids touching controls off the UI thread at all. I keep the strDatabase assignment in SelectedIndexChanged, because it still sits next to the file-name suggestion, and update its comment to say that the click now sets the value authoritatively.

On the failure path, the message is shown either by DoWork's catch or probably by BackupDataNew itself when it returns false. I still need to look at which, so I don't end up with two messages or none.

Separately, the folder picker's accented-letter list covers only ă, â, ô, ơ, ư and their tones. I'll extend it to every lowercase Vietnamese vowel with its marks and tones, plus đ. ToLower still handles the uppercase forms. The IndexOfAny(anyOf) > 0 condition stays as it is. Position 0 is normally a drive letter anyway.

A test should type a name into cboDatabase2 that was never selected and point txtBackupPath at a folder that does not exist. It should then click Backup twice and wait until bgBackup is no longer busy. It should assert that exactly one message appears and that it starts with "Cannot open backup device". That single message pins down three things: the second click did nothing, there was no success message, and there was no crash. The test then sets a valid folder, clicks again, and expects "Đã sao lưu thành công!" as the second message. Finally, it checks that the .mbk file named after the typed database exists in that folder.